In LoadLBRCCTRatio, the local that sizes the LBRLevelCCTRatio array has a meaningless name, num, so it is unclear what it counts. It should say what it holds, the number of CCT ratio levels, so the loader reads clearly. Behaviour must not change.

LoadLBRCCTRatio starts a ushort at zero. When LedSeries is 34, it sets it from Model.Common.GetMacReadCCTRatioRegisterNumber. It then allocates LBRLevelCCTRatio with that length and fills each entry from the node attribute "Level{i+1}CCTRatio". The variable is called num, which hides the fact that it is the number of levels read from the XML. The neighbouring constant-lumen and CCT validation code is getting the same kind of cleanup, with num and num2 becoming ratio and time and the G2LevelCCTRatio slots becoming physical and logical warmest and coolest. This keeps those areas consistent.

I'm renaming the local to levelCount. I'm not restructuring the method, for example by dropping the local and sizing the array inline, because the zero default for other LED series has to stay explicit. Nothing else moves. The type stays ushort, the series check stays at 34, and an array of length zero for other series still skips the loop. No callers are affected because the name is local. A test only needs to confirm the same array length and values for series 34 and for another series.